getAstProv in ScBeamDesManager swallows every parse or lookup failure and returns whatever total it has reached, often 0. A provided bar mark missing from the area table then looks like no steel instead of an error. Such failures should reach the caller.

Right now getAstProv parses each "nTdia" group into the dia array and then sums count times area by looking each diameter up in the areas dictionary. All of this sits inside a try whose catch is empty. A diameter that is not in the table throws a KeyNotFoundException, which is swallowed, and the method returns the partial AstTotal. Three "+" groups overflow the array, and an input with no "T" leaves a null key. Both of those failures are swallowed the same way. A caller cannot tell a real zero from bad data.

The smallest fix is to rethrow from the catch. Validating inputs up front would copy the parsing logic. I'll update the comments that describe the silent return. The test should pin two things: "4T16+2T16" with 16→201 still gives 6×201, and "4T20" throws KeyNotFoundException. Callers that rely on the old 0 probably need a look.